The look-post preview can't present a finished post: a caller can't put the post's title where the caption sits, or turn on the author thumbnail, author name and caption over the look. Viewing a post should show who posted it and what it is called.

UICreateLookPostPreview already owns _previewUserThumbnail, _previewUserLabel and _previewCaptionText, and it has a SetCaptionText path. It also has helpers for the background, such as setting transparency through BackgroundView.SetDisplay and redrawing with UpdateBackgroundTexture. What it lacks is a public way to show the overlay elements as a group, or to state that the caption slot holds a title. The other class is gaining SelectedLook, which returns the edited look or else the closet's current look. So the caller probably wants to show that look in this preview with its author and title.

I'll make the title setter a thin wrapper over SetCaptionText, so all caption formatting stays in one place. ShowOverlay only turns the three elements on. It sets no content, so the caller still has to fill in the thumbnail and user label. A test should check that all three elements are shown after ShowOverlay and that the title text ends up in the caption element.